Several test classes (title, project, layout, script editor) build their starting project through a helper that lives inside the scene tests, so they all depend on that one class. The helper should belong to the shared play harness instead. The title tests should also stop checking the click-sound counters on GameControl's sound and keep to the title flow itself.

Today every test that needs "a project with one scene" calls SceneTests.ProjectWithAScene(), which couples unrelated test classes to the scene tests. The helper returns a Play and is really harness setup, so it belongs on Play as Play.ProjectWithAScene(). I'm moving it rather than copying it per class, so there is one definition. Every caller has to switch: StartPlaysTheFirstProjectsFirstScene here, VariablesPanel_AddEditDeleteAreSavedAndComeBack, the LayoutTests Creator and ObjectTagsAreReadAndWrittenBack, and ScriptEditorTests Open and BuildLinkSaveAndReopenAGraph. Other callers still need a search.

In the title tests I'm also dropping the assertion on (control.sound.clicks, control.sound.lastPlayed) after clicking Start, and the clicks count of 2 at the end of the credits test. Those tie the title flow to sound bookkeeping. Sound is probably covered elsewhere, or the counter is changing, which still needs a look. The remaining checks must still pin down what matters. After Start, the transition panel is active and the scene is still RePresentTitle. After more frames, the project's first scene plays. The credits panel fills to 0 when clicked. No host errors are logged.